A battle map today is little more than a backdrop. Entering a level builds the map and the HUD, but the player's skill trees never start firing, and nothing ends a battle on its own: running out the level's time, dying, or leaving the training map all lead nowhere. Clearing a scene wipes the battle effects at once instead of letting them finish. The full battle loop is wanted. A battle starts the player's trees. It ends by time, death or leaving training, with time frozen while effects play out. The game then goes to the lobby, the next level, or the run summary. Returning to title from pause must also work.

Right now `MapSceneManager` is an `IUpdate`. `ClearScene` sets `OnClearScene`, zeroes `clearWait`, stores the callback, ends the level, and notifies `NotifyClearBattleEffect` straight away. It then registers itself with the driver. `OnUpdate` counts `clearWait` down with the scaled delta, calls `ExitMapScene` and invokes the stored callback. So the effects are told to clear before the wait rather than after it. And since the wait starts at zero, the scene is gone on the next frame unless something calls `AddEffectWaitTime` first. Nothing calls `ClearScene` from a battle outcome, and `EnterLevel` never touches the player's brains. A battle has no beginning or end beyond the map object.

I want `ClearScene` to be the single exit path. It freezes time through `GameDriver.I.TimeFreeze`, waits, then clears effects, exits the map, unfreezes and calls done. Because time is frozen, the countdown must use `Time.unscaledDeltaTime`. The scaled-delta update loop would stall, so I drop `IUpdate` and run the wait as a coroutine on `GameDriver.I`. Keeping the stored `onCleared` field and the registration dance has no benefit once a coroutine can close over the callback. The scene gets a fixed minimum wait of one second. `AddEffectWaitTime` can still only lengthen it, and only while `OnClearScene` is set. Two things can end a battle in the same frame, such as the timer running out while the player dies. So `ClearScene` returns early if a clear is already running or there is no map.

Entering a level now has to start the battle. `ExitMapScene` runs first, then `OnClearScene` is reset. For run levels, `CurLevelFinished` and `LevelLooted` are reset in one place. That is why `EnterMapScene` and the continue path stop setting the flag themselves. Shell is refilled to `MaxShell`. Each brain starts its node effects, has its counts cleared, and is registered with the driver. Effect alpha data is recomputed from the current trees, and the HUD is told. I subscribe to the hub's `OnBattleEndWithOutLevel` by removing the handler and then adding it, so repeated entries don't stack handlers. `ExitMapScene` does the reverse. It unregisters the brains and ends every skill node whose `BattleEnd` is not already set, guarded for a missing player or driver. It now gathers actors through `GetComponentsInChildren<ActorObj>()` instead of copying `ActorDic`, so anything parented under the map is caught.

Outcomes branch from one entry point that takes whether the player survived. Surviving marks the level finished and bumps the finished count. After the last run level, the run ends as a clear. Otherwise the pass-level pick chance goes up, the owed skill-node rewards open the lobby, and the run is saved. Death ends the run uncleared. Ending a run sets `Cleared` and `SummaryPhase`, notifies `NotifyGameEnd`, saves the game data and shows the summary. Leaving training clears into the lobby. From the lobby, the player either replays the unfinished level or advances `CurLevelCount`, capped at the number of run levels. Returning to title from pause saves the run, clears effects, exits, and shows the start screen. It skips the freeze-and-wait, since nobody is watching the effects.

Other pieces need a look. Whatever detects the time limit and the player's death must call the new ending. The pause menu and the lobby's continue button need wiring. The hub needs the training-exit and game-end events, and `GameDriver` needs `TimeFreeze` and node registration if they don't exist yet.

Tests should pin down a few things. A new run enters level 1 and counts down. The starting brain actually fires and kills enemies. The clear runs once even if triggered twice. Time stays frozen until the real-time wait passes. Passing the last level reaches the summary with `Cleared` set. Death reaches it without.